When the selection list in the condition-setting form is opened, it comes up as a separate floating window instead of inside the main MDI window. It should open as a child of MDIMain, like other dialogs in the app, and behave correctly under Mono.

In frmSetCond the routine fills FrmSelectFromList, refreshes DataGridView1, centres the form against MDIMain with SetBounds using only the location, and then calls Show. Nothing ties the form to MDIMain, so it opens as its own top-level window. I want it to be an MDI child. The comment in the related frmSetOrd code says why I don't use the TopLevel = False plus Parent approach: Mono draws a child control's caption over its lower edge, which hides buttons there. MdiParent avoids that.

Where I set it matters. Assigning MdiParent to a form whose window already exists makes Mono create the window again, so I assign it just before Show, after the bounds are set. The same pattern applies to FrmSelectType in MDIMain. Centring still uses MDIMain's full width and height, so the position inside the client area probably needs a look. A test should check that the list opens inside MDIMain and that the grid stays filled.